The owner-drawn list box that wraps text uses meaningless local names like obj2, ef and ef2 in its draw and measure handlers. This makes them hard to read and review. Give those locals names that say what they hold. Drawing, measuring and item sizes must not change, to match the cleanup going on across the text layout and RTF code.

In the draw handler, the branch for items that are not a TextWrapListItem takes Items[e.Index] into a local called obj2. It draws its ToString() with the control's Font and a SolidBrush of e.ForeColor inside e.Bounds. The measure handler has two branches. The TextWrapListItem branch measures item.Text against Width minus 0x10 into ef, then sets ItemHeight to the truncated height plus 7 and ItemWidth to the truncated width. The fallback branch measures the object's string against the full Width into ef2 and adds 4 to the height. None of these names says anything. I'll call the object entry and both measured sizes textSize. The two textSize locals sit in separate if/else blocks, so C# allows the same name in each, and a shared name makes the two branches easier to compare.

This is only a rename. Padding values, width arguments, casts and the brush all stay as they are. Behaviour does not change, so no new test is needed. The check is that the project still compiles and that list items render and size as they did before. Other files in the text layout and RTF namespaces get the same kind of cleanup, but nothing here depends on them.